Freight tax codes set on the ship options are lost. After a company's data is read, any ship option slot the file does not name ends up with an empty method and tax code, so invoice freight lines go out with no code. Configured codes should survive the read.

Today the ship-method loop walks all ten slots and clears each one's ShipMethod and TaxCode before it looks for a matching ShipOption. Ship options are kept in their own file, loaded by ReadXMLShipOptions. Any slot this file leaves out is therefore wiped, probably after ReadXMLShipOptions has already filled it. The result is that a code such as FR020100 on UPS Ground, or FR on another slot, reads back as empty. The freight line is then sent without it.

The fix is to stop clearing the slots and let this loop only overwrite what the file actually names. The defaulting to the loop position stays as it is. So does the Index redirect, and so does the out-of-range Catch. A slot that has a ShipOption here still takes its values. The test should set a code in the config dialog and confirm it survives. It should also check that another slot keeps its own code, and that the freight line of a UPS Ground invoice is sent with FR020100.